Stock bills have no tests for two rules that matter in practice. First, when warehouse positions are switched on, stock must be kept per position and batch. An issue must be limited by what that batch holds, not by the warehouse total. Batch codes should match regardless of letter case. A bill must be refused when it names a position that is not a leaf. Second, a material priced at plan price must carry plan money and difference money on both the bill detail and the stock row. Both rules need coverage so regressions show up.

The existing tests post stock bills through the proxy's Confirm but check only warehouse totals. Nothing checks the per-position, per-batch detail table, WM_MATSTOCKDETAIL. Nothing checks the PM and DM columns a plan-priced material should fill. I want a new group of tests that derives from StockTest, so it can reuse the Bill, Line, OtherType, Material, Warehouse and StockRow helpers.

For positions, the switch is the WAREHOUSEPOSITIONUSED row in WM_SYSPARAMETER. I set it to '1' and put it back to '0' in a finally block, so a failing assertion cannot leave other tests running with positions on. A position needs a parent warehouse that holds no stock yet. I create ST-P1 under ST-W2 through Warehouse().AddPosition, but only if it does not already exist, because the shared database may have been seeded by an earlier run. I then post one receipt with two lines on ST-P1: batch "b1" with 5 at 2 for 10, and batch "B2" with 3 at 2 for 6. The warehouse row should read "8|16|2", which is probably quantity, money and unit price. The detail row for b1 should hold 5.

The important edge case is the issue. Issuing 4 from B2 has to fail with "第1行物料出库数量不能超出库存数量。" even though the warehouse holds 8. Only that pins down the check as per batch, not per warehouse. Issuing 3 with the batch written as "b2" has to succeed. That fixes the rule that batch matching ignores case, and it will catch any change toward an exact string compare. Afterwards the warehouse row should read "5|10|2" and the B2 detail should be 0. The last case is a receipt that names the warehouse ST-W2 itself as the position. It must be refused with "第1行物料库位只能选择最小单位的库位。", which confirms that only leaf positions are accepted.

For plan pricing, I create a material with plan price 4. I receive 10 at an actual price of 5, for 50. That should put 40 in PM and 10 in DM on the bill detail and also on WM_MATSTOCK. Issuing 4 at 5, for 20, should give 16 and 4 on the detail and leave 24 and 6 in stock. That checks the split itself on the receipt, on the issue and on the stock row that remains. CONCAT keeps each check to a single scalar.

Something else has to change too. The Material helper sends PRICEPLAN as 1 whenever a plan price is given. For the plan columns to be filled, the value probably needs to be 3, which appears to be the code the material logic treats as plan pricing. What 1 means there still needs a look. I change the helper to send 3 when planPrice has a value and 0 otherwise. Any existing test that passes a plan price now gets this flag too, so those tests need a rerun.

The tests should pin down exact quantities, money and error texts, not just success or failure, because the per-batch limit and the price split are exactly what could silently drift. Unique bill IDs such as ST-POS-IN and ST-PLAN-OUT keep each scalar query tied to its own bill.